Document numbers can repeat under load. When two requests for the same user ask for the next number at about the same time, both can read the same stored count under the "EF_ID" key and hand out the same number, so two documents end up sharing an ID. Each call within one running process should return a distinct, increasing number for that user. Existing behaviour should stay the same: the first number is 1, the count is per user, and it never resets by year.

Right now GetNextSequentialNumber does three separate steps. It reads the "EF_ID" ExtraData row for the user. If there is no row, it creates one holding 1; otherwise it parses Data, adds one and writes it back. It then calls ExtraDataDao.Save and returns the parsed value. Nothing connects the read and the save, and the comment in the method already admits this. Two threads can both read the same value, both save the same incremented value, and both return it. With no row yet, both can build a new row holding 1.

The smallest fix I see is to run the whole read-increment-save sequence inside a lock on a private static readonly object. It has to be static rather than per-instance because the strategy may well be built more than once, for example per request, and a lock on each instance would not serialise anything. One lock for every user is coarse, but the work is short, and a per-user lock dictionary adds complexity I don't need yet. The lock only helps within one process. Several servers or processes sharing the store would still race, and fixing that would take a transactional or atomic update in the DAO, which probably needs a look separately. I'll update the comment so it says the lock covers concurrent calls in this process only.

A test should run many parallel calls for one user against a DAO fake that is slow but keeps its state. It should check that every returned number is distinct and that the numbers run 1..N. It should also check that the first call on a missing row returns 1, and that different users keep separate counts.